The web code still lives under the Daldalio.Lorverio namespaces, but the product and its assemblies now go by Daldalio.Adaxes. The Exchange mail settings user control should declare and import the Daldalio.Adaxes equivalents, the same as the home-page actions and configuration classes that are moving with it, so the solution builds and stays consistent under one name.

Today this user control sits in Daldalio.Lorverio.Web.ManageDirectory.UserControls and imports Lorverio namespaces: Adsi, Web.Common, Web.Common.Controls, Web.Configuration.Exchange, Web.ManageDirectory.Controls, its Exchange sub-namespace, Web.Resources, Interop.Adsi and Interop.Adsi.Exchange. The sibling presenter for moving mailboxes, the home actions and the configuration enums and elements are all being moved to Daldalio.Adaxes. Once they move, these Lorverio imports would point at namespaces that probably no longer exist, and the control would land in a different namespace from its presenters and markup. The fix is a direct rename of the root segment, keeping every sub-namespace and the import order. Adding aliases or keeping both roots would only drag out the split.

Beyond the C# files, any .ascx or .aspx Inherits attributes, web.config type names, resource references and reflection-based type lookups that spell out the full Lorverio name probably need the same rename and still need a check. A full build is the main test. Loading the mail settings control at runtime then confirms that the markup still resolves the renamed type.